Each time the texture atlases are rebuilt, the toolbox creates fresh sprite materials for its block and item button atlases. The materials it had before are never freed. Repeated atlas updates, for example during reloading, therefore pile up orphaned materials and leak memory. The old materials should be released when they are replaced.

In OnAtlasUpdate, _blockAtlas.spriteMaterial and _itemAtlas.spriteMaterial are each set to a new Material built from the matching AtlasResources atlas material, and then given ButtonsShader. Unity does not garbage-collect runtime Material objects. Once the field is overwritten, the previous instance has no owner and stays alive until scene unload or an explicit cleanup. Every atlas refresh leaks two materials.

The fix I plan is to keep a reference to each old material before assigning the new one, and to Destroy it only after the replacement is in place. That way the atlas always has a valid material. On the first call the fields are probably still null, so I guard with a null check. I considered reusing one material and only swapping its texture, but that would mean relying on how GetMaterial sets up its properties, which is riskier.

I also need to check whether anything else holds references to these old materials. Sprites built from the atlases are rebuilt further down in this method, but I still need to confirm that. A test should call OnAtlasUpdate twice and check that the first materials are destroyed and the current ones remain valid.